In the horizontal and vertical distribute routines of the animation code, the spacing between items is held in a local called `VarIncre`. That name doesn't say what the value is. It is really the equal gap left between neighbouring items once their sizes are taken out of the span. Please give it a name that matches what the comments describe, so readers can follow the layout maths. Behaviour must stay exactly the same.

Both distribute routines work the same way. They take the span between the min and max bounds, subtract the summed item sizes in `All`, and divide what is left by `MyFrames.Length - 1`. The result is stored in `VarIncre`. After a bubble sort by centre, each loop places an item at `MinX + |ZoomX*50|` (or the Y and ZoomY equivalents). It then advances `MinX`/`MinY` by the stored value plus `|Zoom*100|`. The comments above each computation already describe this value as the spare span split into equal gaps, and say it goes negative when items overlap. `VarIncre` reads like a generic increment, and it hides that the value is a gap rather than the whole step.

I am renaming the local to `Gap` in both methods, both where it is computed and where it is used in the placement loop. I considered `Step`, but the actual advance per item is the gap plus the item's width or height, so `Gap` is the accurate name. The variable is local to each method, so nothing outside those methods is affected. The arithmetic, the divisor guard comment and the sort order are untouched. The negative-gap case is still just a smaller advance. No test changes are needed. A test that compares positions after distributing items of mixed zoom, including one with overlapping items, would confirm the output is identical.